Batch-adding welding joints fails. A caller that reuses one joint object and adds it again under a new ID does not get a second record, and it may hit a data-context error instead. Each add call should insert its own independent record, so that batch creation of joints works.

Right now AddJointInfo gives the passed HJGL_PW_JointInfo a new JOT_ID if it has none, then hands that same object to InsertOnSubmit and submits. The data context then tracks the caller's instance. When a batch caller changes JOT_ID on that same object and calls AddJointInfo again, the context already tracks the entity. The call probably fails, or it ends up as an update of the tracked row rather than a second insert. Either way, the batch does not produce distinct rows.

I'll insert a fresh entity built from the caller's data and leave the caller's object untracked. The new entity takes the JOT_ID, and HJGL_EntityCopy.CopyColumns fills in the remaining columns. Callers still see the generated JOT_ID on their own object. I should confirm that CopyColumns copies every mapped column and skips association properties. A test should add one object twice under different JOT_IDs and expect two rows whose column values match apart from JOT_ID.